The employee lookups in the MDM client service (paging by code or name, fetching by station code, fetching all) crash with a null reference when the HTTP call returns no response or a response with no data payload. They should treat such replies as "no result" instead, so one bad or empty server reply does not take down the caller. The district lookups have the same problem.

Each employee DAO method calls BNetHttpHelper.OpenHttpRequest<DataResult, object> and then goes straight to resp.message == "success" and resp.Data.result. If the helper returns null, the message check throws. This probably happens on transport failures or when the body can't be deserialized, though I still need to confirm what the helper returns in those cases. A "success" reply with no data body throws one line later at resp.Data.result. The string result is already checked with string.IsNullOrEmpty, so the gap is only in the two objects before it.

I'll widen each guard to resp != null && resp.message == "success" && resp.Data != null. Short-circuiting keeps the order safe. A reply that fails this guard then falls through to the same path a non-success message already takes. I prefer this to adding a try/catch around each call because it keeps the "no data" case ordinary control flow. It also leaves whatever exception handling the methods already have free for real errors. The same guard belongs in the district getCity, getProvince and getAll methods and in any other DAO using this pattern, so I'll search for every resp.message == "success".

Tests should pin three cases: a null response, a "success" response with null Data, and a non-success message. All three should give the method's usual empty result without throwing.